Under Mono, the "Split a picture into tiles" dialog opens without room for its title bar. The caption is missing or the window comes out the wrong size. The dialog should show its caption and be sized for it, as on .NET. The other fixed dialogs need the same fix.

Today InitializeComponent for SplitImageCreator sets ClientSize, then sets ControlBox to false, and assigns Text "Split a picture into tiles:" only near the end, after Name. On Mono, a form with no control box seems to decide whether to reserve space for a caption at the moment ControlBox changes. If the form has no text yet, Mono treats it as captionless and sizes the frame without a title bar. Setting Text afterwards does not bring the caption back.

The least intrusive fix is to move the Text assignment above the ControlBox line. I add a short comment so a future designer pass or tidy-up does not move it back. I keep ControlBox false rather than working around it some other way, because the dialog should still have no system buttons. RewardCreator and GAPIimageCreator have the same ordering and get the same reorder. To check it, open the dialog under Mono and confirm the title is visible and the client area still has the same size.